The names of the presentation event types used by the diagram designer are misleading. The request that the designer sends to the server is called a "presentation level event". The event that the server parks, turns back into a designer event and writes into the response is called the "diagram action". Anyone reading the event routing, the rescan skip or the response code has to remember this inverted meaning. The diagram request type should carry the diagram-action name, and the finished or response event should get a name that says it is complete. Behaviour must not change.

Two designer-related event types run through this handler today. PresentationEventType.PresentationLevelEvent marks the incoming request that reaches HandleDiagramEvent. PresentationEventType.DiagramAction marks the event the server builds or rewrites. PutDiagramEventIntoResponse creates it, the parked-event restore sets it again before PutEventIntoResponce, and the long switch over DDiagramEventType stamps it on ev.Type and ev.BaseType before it asks for a confirmation, a next action or a comment. RescanApplication returns early at ModalLevel 0 when the event or its PendingEvent has this BaseType. The post-processing step also looks for it on PresentationManager.CurrentEvent to find the diagram designer.

The problem is naming only. The thing the designer asks for is the actual diagram action, yet it is labelled "presentation level". The name "DiagramAction" sits on the event that only carries a result or a confirmation state back. I want the request to become DiagramAction and the server-side result event to become DiagramAction_Complete. Every site in this file that now compares against or assigns DiagramAction has to move to DiagramAction_Complete. Every site that uses PresentationLevelEvent has to move to DiagramAction. The enum declaration lives elsewhere and changes with it.

The rename has to go in two ordered steps. If I rename PresentationLevelEvent first, its uses merge with the existing DiagramAction uses and I can no longer tell them apart. So I first move every DiagramAction reference to DiagramAction_Complete, then move every PresentationLevelEvent reference to DiagramAction. A blind search-and-replace in one pass would be wrong. I also considered keeping the old names and only adding comments, but the misleading identifiers would remain in every condition, so a clean rename is better. An alias enum value would leave two names for one meaning, and that is no better.

There are a few spots to watch. In HandleEvent the guard that sends non-designer events to the base handler lists both types, so after the rename it reads DiagramAction and DiagramAction_Complete. The early return for a raw result event must test DiagramAction_Complete and not the new DiagramAction. Otherwise every real request would be dropped before HandleDiagramEvent. The comment there should describe the new names. PutEventIntoResponce has the same two-type check. The comment in the parked-event restore still says "DiagramEvent", and that probably deserves a look too. I also need to check whether these enum values are serialized by name or by number to the client or to stored state anywhere. A name-based serialization would change the wire format, and the numeric values in the enum declaration must stay as they are.

Other files that reference these enum members, such as the base presentation classes, the client glue and any designer implementations, have to be renamed the same way in the same order. I should search the whole solution for PresentationLevelEvent afterwards and find none.

Tests should pin down that behaviour is identical. A designer request at ModalLevel 0 still reaches HandleDiagramEvent. A result-type event arriving there is still ignored. PutEventIntoResponce still keeps both types away from the base handler. RescanApplication still skips the full rescan when the event or its pending event has the result BaseType at ModalLevel 0, and still rescans inside a dialog. The confirmation paths, such as ConfirmMove, ConfirmSave and ChangeComment, should still produce events whose Type and BaseType are the result type, and these should round-trip back through the parked-event restore.